The code that compares and copies project copies of catalogue entries still uses the old name for the electricity demand type and the old type for a loaded load profile. Load-profile handling has moved on: electricity demand is now called `BedarfsArt.Stromverbraucher`, and loading a profile returns its own model type. This code has to follow so the project builds again. It must still find load-profile deviations, detect charging groups, and copy or replace load profiles for electricity consumers. For every other demand type, and for databases without the load-profile schema, it must keep doing nothing.

Today every load-profile path in this file is gated on `art == BedarfsArt.Elektrizitaet`, all but one together with `LadeprofilCtrl.SchemaVorhanden()`. That covers the deviation lookup, which returns `Array.Empty<Abweichungsfeld>()` for any other type or when the schema is missing. It also covers the template refresh when `ladeprofilErneuern` is set, the second update path that replaces the profile from the catalogue type, and `LadeprofilCtrl.ProjektKopieren` when a copy is duplicated; `IstLadegruppe` instead pairs the type check with `LadeprofilCtrl.IstLadeprofil`. The loaded profiles, the template from `Laden(idStamm, true)` and the actual profile from `Laden(idKopie, false)`, are typed as `PeriodenwertHelfer.Einheitsprofil`.

The need comes from outside this file. The demand-type enum now names this member `Stromverbraucher`, and `LadeprofilCtrl.Laden` probably now returns a `LadeprofilModel` instead of the generic unit-profile helper type. Until every reference here is updated, the file does not compile. The logic itself does not need to change. I want to keep this a pure rename, so each guard keeps its exact shape: type check first, then the schema check, and the `idStamm <= 0` early return in the deviation lookup.

I could keep `Elektrizitaet` alive as an alias with the same enum value to avoid touching callers. But then there would be two names for one demand type, and the next reader could not tell whether the two mean the same thing. Switching every use to `Stromverbraucher` is clearer. The same goes for the profile type: there is no reason to convert back to `Einheitsprofil` here, since these variables are only passed on or null-checked.

For edge cases, the template-refresh branch still copies from the master only when `eingelesen != null`, so a copy without a loadable template keeps its own profile. That behaviour stays as it is. The deviation lookup still hands both models, either of which may be null, to `Katalogabweichung.Ladeprofilfelder`. That method probably now has to accept `LadeprofilModel`, and I still need to check that it handles a null template or null actual profile the same way as before. The doc comment on `IstLadegruppe` still says "Elektrizität mit Ladeprofil". That wording is still accurate enough, so I leave it. I should also search the project for any remaining `BedarfsArt.Elektrizitaet` or `Einheitsprofil` uses tied to load profiles, because anything missed will fail the build.

A test should pin down that only `Stromverbraucher` produces load-profile deviations or counts as a charging group, while other types give an empty result and `false`. It should also check that with `ladeprofilErneuern` set and no template, the copy's profile is left untouched. A build that passes after the rename is the minimum check. These behaviour tests show the gating survived the rename.